The Calabash automation driver no longer builds against the current driver base class and the Android screen-orientation type. The base class now expects the driver to hand out a web automation driver for a web view and to run a named operation on a widget, and the driver does neither. Several references in it have also become ambiguous or point at values that no longer exist. The driver should compile again, run named widget operations through the test server, and fail with a clear message when asked for a web driver directly, because that is the orchestrator's job.

Today the class gets the OpenQA.Selenium namespace and Dalrilor.Common.Android together, and both probably define a ScreenOrientation. The orientation switch therefore cannot tell which one it means. I will alias ScreenOrientation to the Android one. The Android enum now has Undefined as a second name for Any, and it probably has no Automatic member, so the Automatic case label goes. Undefined stays as the case that returns without sending a command, and because Undefined equals Any, Any now returns quietly too. I have to keep only one of the two labels, or the switch gets a duplicate case. Casting a stray integer still reaches the default branch and is rejected. The internal constructor chain passes a bare null, which is probably ambiguous now that another overload takes a reference type in that position. Casting it to RemoteWebDriver picks the intended overload. I will also drop the usings that are no longer needed, Dalrilor.Interfaces and the static Logging, and bring in Dalrilor.Automation.Frank.

For the two new abstract members, GetWebAutomationDriver should throw NotSupportedException rather than try to build a driver. Web views are reached through the orchestrator's windows, and a half-working local path would mislead callers. PerformOperation fits naturally on top of the existing PerformFunction. It treats the operation name as the method to call, asks for an object result and hands back the first value. A null argument array becomes an empty one, so callers can omit arguments.

Tests should check four things. GetWebAutomationDriver throws NotSupportedException with the orchestrator message. PerformOperation forwards the name and arguments, and copes with null arguments. Setting Undefined, and so Any, sends no command. Portrait and Landscape still send their server strings. Whatever other code still references the Calabash-side orientation or Automatic needs a look.